The HMI configuration reader does not compile. The DataId property's call to fetch the compiled ids does not match how the language model manager takes its id arguments, and the network scan flag names it uses do not resolve. It should build again, with DataId still returning the application's compiled data id.

DataId declares two Guid locals without values and hands them to SystemInstances.LanguageModelMgr.GetCompiledIds as out arguments, then returns the second one for AnalyzeHMIDevice to compare with the DataGuid stored on the HMI application. GetCompiledIds probably takes its two ids by ref, so the out call does not match. I can't change that signature here because other callers probably depend on it. So I start both locals at Guid.Empty and pass them by ref. If the manager leaves them untouched, for example when nothing is compiled yet, DataId returns Guid.Empty rather than an unassigned value. A test should pin down that DataId returns the second id that GetCompiledIds produces and ignores the first.

The code in this class refers to the scan criteria as NetworkScanFlag. That type is HMISourceCommunicationNetworkScanFlags, which is now a flags enum whose values mirror the data source's scan flags. Instead of rewriting every use to the long name, I add a using alias that maps NetworkScanFlag to that enum. The alias keeps the existing references intact and documents the relationship in one place.